Each test run of the game leaves behind a temporary "camaleonte-test-…" folder of saved files. The game's statics also carry state from one test into the next. Every test should begin as a fresh program start on its own saved files and should clean up its folder when it finishes.

Right now the Game helper builds a Host and a Guid-named folder under the temp path, then calls Host.Start(Data). Nothing ever deletes that folder. Several tests, like the two in this class, just write `new Game();` and discard the result, so there is no handle to clean up with. Static fields in the game's assembly also keep their values between tests, because the test process never restarts. I'll make Game IDisposable so that Dispose deletes Data recursively. I'll move the startup into a Start method that sets Application.persistentDataPath to Data, nulls every non-literal, non-readonly static field in the game assembly, and reruns each type initializer before it starts the host.

For this file, both facts tests switch to `using Game g = new Game();` so the folder goes away even when an assertion fails. Every other test class needs the same `using` form, including the Game.InLevel() callers. A test should check that the Data folder is gone after disposal. It should also check that a counter or list set in one test starts empty in the next.